Several local variables in the script-playback code have names that say nothing about what they hold: a bare `flag` for the result of advancing to the next line, `finish` for "we are inside the header block", and `obj` for each context in the list. The same kind of vague or misspelled name (`weekRef`, `assetBundle2`, `www3`) appears across the audio, effect and asset-bundle managers. Rename them so each name states its meaning, making the code easier to read and review. Behaviour must not change.

In the ReadSkip branch, `flag` holds the return value of `context.NextLine()`. The code checks `IsEqualsReadingLine()` first, and only if `flag` is false does it call `CompleteCallback` and clear it. I will call it `hasNextLine` so the `!hasNextLine` test reads as "the script ran out". The header scan is worse. `finish` starts false, becomes true when the `_TAG_HEADER_START` tag is met, and while it is true every other tag goes to `CmdTagMgr.Runnable` until `_TAG_HEADER_END` breaks the loop. The name suggests the opposite of its meaning, so I will call it `inHeader`. I will leave the comment next to it alone.

In the ForEach that releases links, the lambda parameter `obj` becomes `context`, which matches `targetContext` and the `ScriptContext link` it is compared with. One thing needs checking: C# rejects a lambda parameter that has the same name as a local or parameter in the enclosing method. I still need to confirm that the method containing `RestorePriority` has no `context` of its own; if it does, I will pick another name. I am renaming rather than restructuring because each of these spots already has a clear shape, and the only problem is the names.

The same cleanup goes into the other managers. There `weekRef` becomes `weakRef`, and one-use temporaries are returned directly. The `(Component)` cast in `AddList` is probably redundant, provided `EffectBase` derives from `Component`. Since behaviour is meant to stay identical, tests should cover the current semantics. Read-skip should stop at the matching line and fire the completion callback once at end of script. Command tags should run only between the header start and end tags. Every context linked to the released path hash should be unlinked.